Two display problems need fixing. When the timer block is sent to a new position and a connect slide-in interrupts it, the move is never resumed, so the timer stays in the wrong place. And once automatic player-block paging is off, sending the same interval again never turns it back on. Both should recover.

`ChangePositionBlockTimer` stores the target in `fLastServerTimePos`, but `bChangePosTimer` is only ever assigned false. That means the branch in `DoInfoBlockBeginMoving` that should resume an interrupted move never runs. The fix is to set the flag in `ChangePositionBlockTimer` whenever a new position is requested. The existing code that sets it false (the slide-out, per my updated doc comment) remains the place that clears it. I'm keeping the flag rather than adding new state, because the resume path already exists and only lacks its trigger. I'll also rewrite the doc comment.

For paging, the interval branch runs only when `TimeChanegLayers` differs from `tvout_Settings.time_auto_change_players`. After paging is off with 3 stored, a second 3 is ignored, so `OnChangeLayersTable` stays false. I'll widen the condition so that while `OnChangeLayersTable` is false any interval counts as a change. That branch is probably what re-enables paging, but I still need to confirm it does. The other settings change now reads `fTimeChanegPlayerBlock` as a full four-byte value. The test should send 3 again after paging is off and assert that `OnChangeLayersTable` becomes true.